In the album, the sticker packs a player has bought sit in the stack, one entry per kind with a count. Tapping one does nothing, so there is no way to open a pack and get its stickers. A tap should open one pack of that kind. The pack's set number of common, special and unique stickers should go to the player as new stickers, and its coins should be credited. The stack's count should drop, and the entry should go away at zero. The sheets should show the stickers now held. Without this, buying packs is pointless.

Right now the stack controller builds one element per bought pack kind, with its icon and an "x" amount label, but wires nothing to the element's Button. STICKER_QUALITY has no named values either, so nothing can pick stickers by rarity. I'll name COMMON, SPECIAL and UNIQUE in the enum, in the catalogue's int order. On tap I'll decrement the bought pack's currentQuantity, then draw the pack's commonAmount, specialAmount and uniqueAmount stickers at random from the album's stickers of each quality. Each drawn sticker raises the player's quantity and is added to GC.I().newStickers. The coins go through CashTransactionsController's positive transaction with a value from coinsMin to coinsMax inclusive, which is why I use coinsMax + 1 in Random.Range. Going through that controller means the game gets saved, and I don't have to write a separate save path.

Edge cases: a sticker the player has never held has no status entry yet, so I create one with quantity 0 via GamePersistController.LoadPlayerStickerStatus before incrementing. A quality with no stickers in the album must not loop or throw, so the draw does not run when that list is empty. After opening, I reload the stack, which should drop a kind whose count hits zero, though I still need to check that Load clears old elements. I also re-show the sheet selector. Its Show currently only adds sheets, so it has to destroy the earlier sheet elements (keeping the template) or the sheets would stack up twice.

The test buys pack id 2 twice and opens it through the UI. After the first tap it checks "x1"; after the second it checks that StickersPack2 is gone. It checks the held totals per quality (6, 4, 2), that newStickers holds 12 entries, and that coins rose by 40 to 200. It also checks that the sheets' held-counts add up to the number of distinct stickers owned.